The local variables that hold an ObjectBinder have different names in almost every factory method. In the prop trigger binder it is `batch`. Elsewhere it is `b`, `ab`, `obj`, or the typo `minder`. `batch` is the worst of these, because it suggests some kind of batching or transaction, which this object does not do. Please give them all one consistent, descriptive name so the binder-creation code reads the same way everywhere and misleading names don't confuse readers. Behaviour must not change at all.

In CreateTriggerBinder, the method builds an ObjectBinder between PropActionTrigger and IPropTrigger and stores it in a local called `batch`. It then registers three bindings on it: AutoClearEnabled, AutoClearDuration, and AutoClearFollowsPropDuration. The duration binding converts between TimeSlice on the model and seconds as a double on the entity. At the end the method returns the binder. Nothing about it actually batches anything, so the name misdescribes the object. The other binder factories have the same problem with names like `b`, `ab`, `obj` and `minder`.

I'll rename the local to `binder` here and in the related capture, macro, RSS feed and visual group playlist factories. `binder` describes what the object is, and it doesn't clash with any parameter or member name in these methods. I considered a name specific to each type, such as `triggerBinder`, but one uniform name is easier to grep for and reads consistently across files. Each method only holds one binder, so a generic name is not ambiguous. In VisualGroupPlaylist there is an instance method `Bind(binder)` next to `binder.Bind(...)`. That pairing is fine, because the lambdas in these bindings use `l` and `r` rather than `binder`, so the rename neither captures nor shadows anything. Other binder factories in the project should probably get the same look.

This is purely a rename of locals. The generic arguments, lambdas, schedulers and return values all stay the same, so no new test is needed. Any tests for binding the trigger properties should pass without changes, and a clean compile is the main check.